Across the app, the network error handling is lopsided. Only a timeout gets the "Errore di connessione al server, riprovare." alert. Every other WebException, such as an unreachable host or a dropped connection, is rethrown out of async void event handlers, where nothing catches it. The PIN confirmation for changing the phone number has a similar gap. If the user types non-numeric text, or a number too large for an Int32, the conversion throws instead of the user being told to fix the field. Any network failure should get the retry message, and a bad PIN should get the normal field-validation message.

In this page, the phone-number check, the email check and the save/confirm handler each catch System.Net.WebException. They show the retry alert only when ex.Status is WebExceptionStatus.Timeout, and otherwise they rethrow. The handlers are async void (the page's own comment says so), so a rethrown exception has no caller to observe it. In practice a connection refused or a name-resolution failure escapes the handler instead of showing a message. For the user, a timeout and a refused connection mean the same thing: the server could not be reached, so try again.

I'll drop the Status check and show the same alert for every WebException. I also no longer need the exception variable, so the catch becomes just catch (System.Net.WebException). I considered adding more status branches with different messages, but nothing in the UI makes a distinction a user could act on, so one message is enough. The WebServiceException catches after it stay as they are. Since WebServiceException is a separate type that carries the server's own error, this change does not alter how it is handled.

For the PIN, the branch only checks pinEntry.IsVisible and pinValidator.IsValid before calling Convert.ToInt32(pin.Text). pinValidator probably only requires a value, so text like "12a4" or a value above 2147483647 throws FormatException or OverflowException. I'll move the parse into the branch condition with int.TryParse and pass the parsed smsCode into ConfirmPhoneValidation. An unparsable PIN then fails the condition, just like an invalid one. I still need to check which branch runs after that; it should end in the existing "Compila correttamente i campi necessari" alert. Values like " 123" or "-5" will parse, which matches what Convert.ToInt32 accepted, so nothing new is rejected.

The same pattern appears elsewhere and should change together with this page. That includes the password-recovery template (the RequestPasswordReset and ConfirmPasswordResetByPhone paths), the registration page's phone, email, PIN-send and ReSendPin paths, the contract view model and the bills view. In the registration PIN-send catch, the early return must remain so the finally block still clears IsLoading. Tests should check that a non-timeout WebException, such as ConnectFailure, produces the retry alert and does not escape. They should also check that non-numeric or overflowing PIN text leads to the validation alert without calling the service, and that a valid numeric PIN still sends the parsed code.